When a binding is checked against existing profiles, position and next-page assignments are recorded without an explicit kind, while hide-overlay and tactical assignments state theirs. The conflict review should label every assignment consistently, so users can see exactly what each clashing binding does.

The lookup concatenates profiles, runs each through BindingAssignments, and collects every use of the given binding. Hide-overlay matches already build ReviewedAssignment with ReviewedAssignmentKind.HideOverlay plus two argument slots, left null here. Position matches and the NextPageBinding match still use a four-argument form, and for next-page the only marker is a null position key. That is ambiguous: a null position could be read as page navigation even though other kinds also carry null there. I am switching both calls to the full form, passing ReviewedAssignmentKind.Position with the key and ReviewedAssignmentKind.PageNavigation with null, and leaving the second slot null as hide-overlay does.

Once nothing depends on the shorter form, it can probably go, but other callers and any display code that branches on a null position still need a look. A test should check that one binding used for a position, next page and hide overlay produces three assignments, each with the correct kind, and that the position key appears only on the position entry.